When the calendar starts, a reminder left over from a past day should be raised with the user, and if they agree it should be marked deleted. The startup test only covers today's reminder being coloured and shown in its tooltip, so nothing checks this cleanup. Past-day handling could break without anyone noticing, and stale reminders would linger.

The existing startup test seeds a single DAT_CALENDER row for today ('会議'). It then checks that today's label is gold and that its tooltip holds the text. I want the same seed to also carry a row dated one day earlier ('昨日'), with FLG_DEL '0' and OUT_JKN '1' like today's row. The start-up path should then notice that this reminder has expired. The test double TestVcDb records the message codes it is asked to show in Db.Codes and probably answers Yes to questions. So I can assert that the sequence is exactly A003 then Q001, with Q001 being the expired-reminder question. I can then query FLG_DEL for the '昨日' row and expect '1'. Extending this test keeps one seeding step and reuses Start. A separate test would duplicate all of that setup.

Asserting the full code sequence rather than only Contains Q001 also pins that no extra prompts appear. It confirms today's row does not itself trigger the question. Today's colour and tooltip assertions stay as they are, so they confirm the deletion does not disturb today's rendering. One edge case needs a look: Format(Now.Day - 1, "00") yields "00" on the first of a month. That is not a real date, so the test may behave oddly on that day. I should check how the startup code treats it, or compute yesterday with a date subtraction instead.